The combined query window for case record status throws an exception as it opens under Mono, so the window cannot be used there. It should open normally, with all three date ranges (sign-in, cataloguing, receiving) defaulting to the last seven days up to the server's current time. Only the sign-in filter should start checked.

Right now the form sets the defaults for the six date pickers (dtpCheckStart/End, dtpCatalogStart/End, dtpReceiveStart/End) through their Text property. It passes them the server time from EmrSysPubFunction.getServerNow(), turned into a string with ToString(), so each string holds both date and time. On .NET that works. Mono's DateTimePicker, though, parses Text only in its own short-date format, so a full date-time string throws and the form never finishes loading. The fix is to assign the DateTime straight to Value. This removes the format and culture round-trip entirely, and it does not depend on what ToString gives in the current locale. The other option would be to format the string to match the picker's format, but that is fragile and still goes through parsing for no reason.

Each picker still calls getServerNow on its own, as it does now. That is fine, but the start and end values can be a few milliseconds more or less than exactly seven days apart. The checkbox default and RegisterExistHeaderColumn stay as they are. A test should open frmCombineQueryNew the way the main window does, and also by name from the start program. It should check that the form loads, and that queries using the default range find records dated from 1 to 5 days back but not the one 10 days back. An entry stamped 23:59 two days ago should also fall inside the range. Other forms probably set pickers through Text in the same way and need a look.